The local holding the registry key in GetStringFromRegistry is named rkTegKey64. The name is misspelled and wrongly implies a 64-bit view, even though the caller picks the view through regView. Give it an accurate, neutral name with no change in behavior.

GetStringFromRegistry opens the LocalMachine base key under whatever RegistryView the caller passes. It reassigns that same variable to the result of OpenSubKey(strKey). If the subkey exists, it casts GetValue(strValue) to string. A missing subkey leaves the result null, and the catch turns any exception into null. The variable rkTegKey64 is misleading on two counts. "Teg" looks like a typo, and "64" suggests the key always comes from the 64-bit view, which is not true because regView decides that. Renaming it to regKey describes what it actually holds.

I could also stop reusing one variable for both the base key and the subkey, or dispose the keys. Either would alter structure, and the existing comment documents the reassignment on purpose, so I am limiting this to a pure rename. Every use sits inside this method, so nothing else has to change. Since behavior is identical, existing tests should pass unchanged: a missing subkey or a failed lookup still returns null.